Horizontal bar charts draw wrong bar lengths when the value axis is logarithmic. The raw data value is compared against axis bounds that are in log space, so bars come out far too long or misplaced. Bars on log axes should have lengths that match the log scale, like the axis labels do.

In both bar-drawing loops, the length is computed as (minValue − value) divided by (maxAxisValue − minAxisValue), scaled by r.Width, using pt.YValue directly. When the axis is logarithmic, the axis bounds are probably already in transformed space, but value is still linear. The two spaces get mixed, and any value past the first decade produces a huge length. The fix is to transform value before subtracting. The first loop's axis is valueAxis and the second's is xi, and each carries IsLogarithmic. The transform helper appears to be ato.ChartMath.zcw. The name is unclear, so I need to confirm it is the same mapping the axis uses for its bounds.

I transform only the point value and leave the formula alone. minValue probably already lives in axis space, but I still need to check how it is derived for log axes. The value length == 0, which sets noBar, keeps the same meaning. Zero or negative values on a log axis need a check to see what zcw returns, since a non-finite result could produce a bogus float. A test should fix the bar length for a value like 100 on a 1..1000 log axis and confirm linear axes are unchanged.